Each helper class in the test suite that seeds data, such as Seed and Accounts, keeps its own copy of the form-field and grid-row post-back shorthands, and each sets the site's data directory by hand. The copies drift apart and sit in the wrong place. Browser-side form helpers should live in one place with the browser, so every test class uses the same ones.

Today Seed carries a Main that maps "txtX" to "ctl00$cpmain$txtX", and a Click that finds the grid row showing some text and the link-button id, then returns __EVENTTARGET and an empty __EVENTARGUMENT. Accounts has its own Main built on a Fields helper. Both also call AppDomain SetData for DataDirectory, each on its own. I am moving the form shorthands into Browser: Fields with a prefix, Main on top of it, and a row lookup that returns only the control's UniqueID. I prefer that over a Click which bundles the event fields, because the same lookup can then name any control, and a test spells out Main("__EVENTTARGET", …) itself. Main leaves names starting with "__" unprefixed, so that works. Pointing the DAL at the site's database becomes PortalSite.UseDatabase.

This file, and the queue tests, then need `using static Browser` and must rewrite their grid-row posts: lbRun and lbDelete here, lbCancel and lbPostpone in the queue tests. Click also sent __EVENTARGUMENT as ""; the new call does not. I still need to check that Browser's form building carries that field over from the page, so the postbacks behave as before. The existing assertions about the license limitation and the deleted row should still pass unchanged.